A few local variables in the song card view code have names that make it harder to read and maintain. In the coin particle tween there is a local named like a type (PascalCase) and another written in all caps as if it were a constant, though its value is read from the particle data at runtime. A popup helper has a misspelled local ("Aftesr"), and the coach line layout copies a field into a local of the same name, which shadows it for no reason. Please tidy these up so the names follow normal C# conventions, with no change in behaviour.

In _ParticlesAndCoinTween the header controller is held in a local called HeaderView. That reads like a type or a property rather than a local. A few lines later DEFAULT_ANIM_TIME is assigned from currentParticles.values[0].duration. So it is neither a default nor a constant, and the caps naming misleads anyone reading the TweenDuration assignment. I'll rename them to headerView and particlesDuration. The second name says what the value actually is, which also matches the existing comment that the header counter tweens over the same duration as the first particle effect. Each is used only in the lines that follow it in this method, so I only need to update those uses.

In the popup helper, textAftesrAddingNewLine is a typo. I'll fix it to textAfterAddingNewLine so it lines up with its sibling textAfterRemovingMarkers. It is passed straight to meta.SetTwoButtonsPopup, so that argument changes with it. I'm leaving StringProcessor.RemplaceNewLine alone even though the spelling is odd. Renaming it would reach into another type, and I want this change limited to locals in this file.

In the coach layout method, the line int maxCoachPerLine = this.maxCoachPerLine creates a local that shadows the field with an identical value. Deleting it lets the Mathf.CeilToInt division and any later uses in the method read the field directly. There are two things to check before relying on that. First, nothing in the method after that point may reassign maxCoachPerLine, because that would now write to the field instead of a throwaway local. Second, the field must not be changed by something else partway through the method. From what I can see it is only read, so the result is the same. The existing comment about maxCoachPerLine needing to be non-zero and _lines needing enough entries stays true, since the division is untouched.

None of this should change runtime behaviour. The tween duration, the coin values passed to CoinAnimation, the popup text and the line count are all computed exactly as before. A meaningful test would assert that a song card with, for example, 5 coaches and 4 per line still produces 2 lines. It should also confirm that the monetization view's TweenDuration equals the first particle duration after a purchase animation. Beyond that, a compile and a quick manual run through the purchase and popup flows are enough.